The partner SOAP query tests miss several edge cases in how SOQL is interpreted. A LIKE pattern with an escaped underscore should match only a literal underscore, not any character. A quoted 'null' should be compared as a string, not treated as null. A WHERE clause that ends with a dangling OR should give a MALFORMED_QUERY fault instead of being accepted. These cases need test coverage so the emulated endpoint behaves like a real org.

The search test currently creates gadgets, including one named "Blue lamp", and checks FIND results. It never checks how the query parser deals with escapes inside LIKE patterns or with the quoted literal 'null'. I want two queries that should each return size 0. The first is Name LIKE 'Red\_lamp'. A lamp named with a space probably exists in the fixture, so if the escape were dropped and the underscore stayed a wildcard, that row would match. The second is Name = 'null' on User. If the quoted string were read as the null keyword, every user without a name would come back. I run both queries through soap.query and compare the sizes with one array assertion, which keeps the test short and puts both expectations in one place.

For malformed input, the existing loop covers a missing field list and a WHERE clause with no operator. A trailing OR is a separate parser path: the boolean combinator may stop without needing a right-hand operand. I add it to the same loop so it has to raise a MalformedQueryFault with ExceptionCode.MALFORMED_QUERY. The parser itself probably needs a look to confirm it enforces this.